Two setup dialogs in the controller detail view open with the wrong "unused" state. The oil high-temperature setpoint dialog and the airblow defrost delay dialog check the wrong value to decide whether the setting is unused. Both should reflect the controller's real state.

Each handler passes a final boolean into SetupControllerValue_SingleMatchedValue. It comes from a check on controller.recent_data and probably tells the dialog whether to start in the "unused" state. In the oil temperature handler, which writes register 397, the check is recent_data[197] == 0. But the same call passes -1 as the sentinel value next to Res2Str("unused"). A stored 0 is a real temperature inside the 0–150 range, so comparing with 0 is wrong. The check should match the -1 sentinel.

In the airblow defrost delay handler, which writes register 353, the sentinel is 0 and the range starts at 1. So comparing with 0 is right, but the handler reads recent_data[160] and not the slot that holds this delay. I point it at index 153. The 353/153 pairing follows the same 200 offset as 397/197, but I still need to confirm in the register mapping that recent_data[153] holds DefrostDelay_Airblow. I also need to check whether recent_data is signed, because the -1 comparison only holds if it is.

A test should set those slots to the sentinel and to a normal value, and check the unused flag each time.